The GPU section has a comment about laptop discrete cards that says they get no "per-card explanation". That wording is misleading, because what is held back is advice. Reword it so it matches what the code does. Nothing the program does should change.

In the GPU section loop, a card counts as a laptop GPU when c.IsLaptop is set or its name matches a pattern such as "Laptop", "Mobile", "Max-Q", or a model number ending in M. If its kind is the localized "отдельная" (discrete) and it is a laptop GPU, discreteOnLaptop is set, and one shared piece of advice is added after the loop. The comment above says these cards get no "per-card explanation". That reads as if the card's help text or description is suppressed, which is not what happens. What is skipped is the card's own advice, and the shared one replaces it. The Russian comment just below also talks about an "объяснение" for tablets and laptops, so using "explanation" here invites confusion between the two.

I change the English comment to say "no advice of their own". The regex, the condition and the flag stay as they are. Tests don't need to change, because nothing the program does changes.